On devices whose locale uses a decimal comma (for example 1.234,5), the level string that holds the block groups is written with commas, and reading it back either breaks or lands blocks in the wrong places. The serialized level format should always use a decimal point and should load the same way whatever the device's language settings. A level saved on one phone then reads correctly on any other. The multiplayer "game completed" time has the same problem, because opponents may be on different locales.

When GameController serializes block groups, it builds each ":blockgroup:_" entry by concatenating floats straight into a string. The parts are the solution position x, y, z and the transform position x, y, z. Implicit float-to-string conversion uses the current culture, so under a comma locale -1.9 becomes "-1,9". Loading calls Convert.ToDouble on parameters[1] through parameters[6] with no provider, which also uses the current culture. A level file written with points, like the shipped levels probably are, then gets misread on a comma device. With a "." group separator, "-1.9" can parse as -19 instead of throwing. A save made on that device also differs from one made anywhere else.

The fix is to pin both directions to CultureInfo.InvariantCulture. On write I call ToString(CultureInfo.InvariantCulture) on each of the six floats. On read I pass the invariant culture to Convert.ToDouble. I considered setting the thread culture globally at startup, but that would hide the problem and change how UI text is formatted. It would also leave every serializer dependent on that one setting. Explicit providers at each boundary are local and easy to audit. The type field is an int cast, so it has no decimal issue and stays as it is.

MultiPlayerMessages has the same pattern. GetGameCompletedMessage appends secondsTaken as a bare float, and ParseMessage reads it back with Convert.ToDouble. Two players on different locales would disagree there, so I apply the same treatment to that message. Other places that parse or format floats probably deserve a look for the same thing. The "_" and "::" separators don't clash with commas or points, so splitting is unaffected.

For tests, I'd have SceneTest switch CurrentCulture to a clone of the invariant culture that uses "," for decimals and "." for grouping. SceneTest should save the previous culture and restore it in Dispose so other tests aren't affected. The level test should play under that locale and assert that the groups land at their expected coordinates, such as -2.9/0.3 and 0/-1.9. It should also assert that GetAsString contains "-1.9" with points. The multiplayer test should check that the message text is "3::1::42.5" and that parsing it stores 42.5.